On the level select screen, the "Get the full version" popup and the episode list behave badly together. Its button sits over level 13's cell, so one tap can both open the store and count as a tap on the blocked cell under it. The episode headers also look wrong, with the number not placed into the header text. Taps on the popup should reach only the popup, headers should read like "Episode 1", and a popup left open should go away when the player leaves with Escape.

Right now `HandleGInputOnTapEvent` in `EpisodeSelect` walks `m_rects` for every tap, whatever else is on screen. A press on the popup's button also lands inside level 13's rect. So the blocked cell reacts too, probably by adding `UILevelDisabledFX` again, or by leaving a popup behind after the button has closed it. I'll return early from the tap handler while a `UIBuyFullVersionPopup` exists. Making the popup consume the touch would also work, but the GInput tap event and the immediate-mode GUI click arrive on separate paths. A guard on the receiving side is the smaller change. The header has its own bug: `m_LSEpisodeHeader + " " + episode.m_id` appends the number instead of formatting it, so I'll use `string.Format`. The header text probably needs a `{0}` placeholder, and the localisation data should be checked for that.

The test harness needs a fix first. Its `Mouse` queues the GUI click before the press frame, but the popup's button only acts on the release. The click should be queued between the down and up frames. In the tests, tapping the button should open `UILicenseBatch.kStoreUrl`, remove the popup and leave no `UILevelDisabledFX` behind. Another test opens the popup with "click 017", presses Escape, and checks that SaveGameSelect loads, the select screen carries no popup, and no "Full version" label is drawn. I'll also assert the "Episode 1" label before tapping a played cell.